The tests for electronic document generation check little more than the happy path, and the barcode test even expects a text that does not match the data it passes in. Extend the suite so it pins down what SUNAT requires: every credit note reason and its description, note line prices, bag tax per unit across all operation types, summary dates and supplier data, ISC in summaries, voiding of boletas and their credit notes, amounts in millions written in words, a company name containing "&", and debit note tax codes. Wrong output should then fail a test.

Right now `Emitir` always passes `MotivoNotaCreditoNotaDebito.enAnulacionOperacion`, so the note test only ever sees reason "01". A mistake in the mapping for 02, 04, 05, 06 or 09 would go unnoticed. I'll give `Emitir` an optional `motivo` parameter that defaults to the current value, so existing callers don't change, and pass it to both `mpTramsmitir` and `mpTramsmitirXML`. The note theory then takes the document type, the reason and the expected text. I'll compare code and description as one joined string, so a failure shows both at once. Debit notes stay on reason 01, since the other reasons are credit note reasons.

Note lines are worth checking too. With a price of 118 including IGV and 18% tax, the reference price under `PricingReference/AlternativeConditionPrice` should be 118 and the net `Price` should be 100. I'll locate the line element by a local name ending in "NoteLine", because credit and debit notes use different element names. The invoice test also gets a direct call to `CrearXML.CPE1` with four lines using operation codes 20, 30, 40 and 17, each with `FLG_ICBPER` set and `IMPUESTO_BP` of 0.5. That checks that the bag tax per-unit amount appears on every kind of line, not just taxed ones.

For summaries and voidings, the current test only checks IDs and the listed documents. I'll set `TIPO_DOCUMENTO = "6"` on the summary header and assert that `AccountingSupplierParty` carries that ID type and the registration name. I'll also assert that the root-level date elements are exactly `ReferenceDate` and `IssueDate`, in that order and with the right values. Adding `ISC = 1` to each summary line should produce more tax subtotals. I expect four `TaxExemptionReasonCode` elements across the two lines in rc.xml, but I should check against the generator that this is the real per-line count before relying on it.

Three other gaps need closing. The amount-in-words test becomes a theory covering 2,300,000 and an exact 2,000,000. The exact case catches the classic bug where the plural "MILLONES" or a trailing "CERO" goes wrong. The PDF417 test currently expects "20000000001|01|F013|9465", which doesn't correspond to the dictionary it passes. That means either the generator ignores its inputs or the test froze a wrong value. I'll pass `C1` through `C4` explicitly and expect the barcode to echo them. If it doesn't, the generator needs a look.

The company name becomes "INSTITUTO R&M SAC", so every emission that uses `empresa` exercises XML escaping of "&" in the signed document. The offline-send test currently emits a factura and only checks that the file exists. I'll switch it to a credit note with reason 09 and read the ResponseCode back from the saved file. I'll also call `mpBajaBoleta` and `mpBajaNotaCreditoBoleta` with sequences 3 and 4. Both should throw `NotSupportedException` because the test URL points at a port nothing listens on. Each should still leave an RC file whose single `ConditionCode` is 3, the voiding status.

Finally, the tax-code theory gets a debit note row for taxed lines, expecting code 10 and tribute 1000. That puts debit notes on the same per-line footing as the others. Together these cases pin the behaviour to the required values. If any of them fail, the fix belongs in the generator, not in the expectations.